The Word-based export of selected PST folders writes XPS files, but it should produce PDFs. It also names files badly. The date part of each name comes out empty, so no date patterns work. Even once dates appear, the YYYY-DD-MM, DD-YYYY-MM and MM-YYYY-DD patterns put the parts in the wrong order. Repeated subjects get a stray "(2)" after their counter. A message whose conversion fails is still counted as saved, which inflates the progress numbers. Each exported file should be a PDF named by the chosen pattern, and only real successes should be counted.

Right now the per-message loop builds a subject-based name and writes a temporary .msg. It takes the date from `message.DeliveryTime.ToString()`, opens the .msg in a fresh Word instance and saves it as `wdFormatXPS`. The date part is broken at its root. `weiter` is cut with `IndexOf("")`, which returns 0, so the substring is always empty. Whatever `datearray` ends up holding, the date is missing from every name. Cutting at the first space (`IndexOf(" ")`) keeps the whole date portion before the time, which is what the split that follows expects.

Once the date exists, the pattern branches show their own errors. With day-first output such as en-GB, `datearray[0]` is the day, `[1]` the month and `[2]` the year. The YYYY-DD-MM branch currently emits day-month-year, and DD-YYYY-MM and MM-YYYY-DD both emit year-month-day. I reorder them to `[2]-[0]-[1]`, `[0]-[2]-[1]` and `[1]-[2]-[0]`. The MM-YYYY-DD branch leaves out the sender name while the other two include it. That looks like a separate inconsistency, and I am not touching it here. The indices rely on the culture putting the day first. That is a wider fragility I am not addressing now, but a test has to fix the culture to be meaningful. The duplicate handling appends a counter and then a literal "(2)", so the first repeat gets "(1)(2)". Dropping the literal leaves just the counter.

The output format changes from `wdFormatXPS` to `wdFormatPDF`, and I update the summary on `ExportPstFilesToXps` to say PDF. I am keeping the method name because callers may depend on it; renaming it is a separate decision. The setup before the try also needs care. It currently does `new Word.Document()` up front, which probably creates a document outside the `application` instance that gets quit. I start `document` as null, let the code inside the try create it, and guard the Close in the catch with a null check so a failure before the document exists still quits Word cleanly.

The saved counter is incremented after the try/catch, so it also counts messages whose Word step threw and was swallowed. I move `ExportState.SavedCount++` to just after a successful Quit inside the try. I keep `file.Delete()` after the block so the temporary .msg is removed in either case, and I update the comment so it no longer claims the message is counted as saved on failure. Other export paths have similar naming and folder-path fixes going in alongside; they need their own checks.

A test should run two same-subject messages from one delivery date under a fixed day-first culture and check the resulting PDF names. With sender "Ann" and subject "Report" on 14 March 2021, YYYY-DD-MM should give "2021-14-03AnnReport". The second copy should carry a plain counter with no "(2)". No temporary .msg files should remain, and the saved count should match only the conversions that succeeded.